The pattern-matching variables in the tile-size calculation use Hungarian-style "i" prefixes (iTileLayer, iImageLayer) that copy the interface names. They read awkwardly and don't match the codebase's naming conventions. Rename them to plain descriptive names without changing behaviour.

The method checks whether CurrentLayer is an ITileLayer and, if so, reads TilePixelWidth and TilePixelHeight. Otherwise, if it is an IImageLayer, it reads WidthInPixels and HeightInPixels. It then computes layerSize from the two values. The bound variables are named iTileLayer and iImageLayer. The "i" prefix belongs to interface type names, not to instances, so the names are misleading noise. The comments in the tile branch already call it "tileLayer", which is the name I'm switching to, along with imageLayer.

This is a pure rename inside a single method. The variables are not scoped only to their own if branch (tileLayer stays in scope after the if statement), so there is no collision within these lines, but I should still check that the method doesn't declare a tileLayer or imageLayer elsewhere. Nothing outside the branches refers to these names, and the logic, the fallback of zero for both dimensions, and the layerSize calculation all stay the same. No new test is needed. Existing tests covering layer size for tile and image layers should pass unchanged, and a clean build confirms the rename.